On the battle minimap, skill markers for every hero except hero 18 don't reliably show the prefab's own sprite. They get whatever sprite name the UISprite ends up with, which can be blank or left over from an earlier marker. Markers for those heroes should always show the prefab's default background. Hero 18 should keep its special sprite, and the colour and scale handling should stay as it is.

Today `BattleSmallMapSkillItemVo` only sets `bgPath` when the owner's `HeroId` is 18. For every other hero it stays null. When the item renders, `BattleSmallMapSkillItem` writes `bg.spriteName = battleSmallMapSkillItemVo.bgPath` without any check, so for those heroes it pushes null into the UISprite. How UISprite handles a null name needs a look, but it probably ends up blank. If the item object is reused, it may also be left with an earlier value such as "bullet_ezs_1". Either way the sprite doesn't come from the prefab, which is what the comment in the vo already says.

My plan is to remember the prefab's sprite name once in `init()`, right after `Utils.setUiItemWithSameName` binds `bg`, and fall back to it when `bgPath` is null. I prefer this over hard-coding a default name in the vo, because the prefab stays the single source of truth. The `isInit` guard means I capture the value once, before any vo overwrites it. I still need to confirm that `init()` always runs before the render path sets `spriteName`. I'll also fix the vo comment. A test should render a hero-18 marker, then reuse the same item for another hero, and check that the sprite returns to the prefab's name while colour and scale still apply.